In the castle test scene, every door's four leaderboards point at one shared board, so the daily, weekly, monthly and all-time views cannot be told apart in tests. The chah well also sits far off to the right, and the only way to reach it is to teleport the player there. Each door should have four distinct boards, and the well should sit where an ordinary walk from the start reaches it.

Right now the scene setup sets lbId, lbIdDaily, lbIdWeekly and lbIdMonthly to "board1" for every door. The CastleWalkTests assertion on lbIdMonthly expects that shared id. I'm giving each slot its own id: "all", "daily", "weekly" and "monthly". The leaderboard test can then load boards 0, 1 and 2 and check that each shows different names and ranks. So the monthly assertion here has to expect "monthly".

The chah test currently drops the player at x=102 and walks right into a guard at 105. Teleporting the player skips the real walking path. I'm moving chah and chahGuard to x=5, left of the start, so the test just walks left for 1.8 seconds. It then asserts the player ends near 12, because the guard knocks the player back. After that it still checks that the guard's Animator state is "dood_shodan" and its BoxCollider is disabled. I still need to confirm that this leftward walk doesn't pass another trigger first. I also need to confirm that 12 within precision 2 holds up against the knockback distance.